The shared data-reader field is called `aniw`. Nothing in that name says it holds the reader used by the balance lookups and the save path. The field it is declared beside, the `MemoryStream` `anqv` that holds the detail layout snapshot, is just as opaque. Both should be renamed to say what they hold, so the balance-loading and layout-reset code reads clearly. Behaviour must stay the same.

The loop over `sCodeSort` builds a query with `sPeriodField`, attaches `FrmMain.pTransaction`, and runs `ExecuteReader` into the class field `aniw`. If a row comes back, it parses two balance columns, the period column and a record id, each inside a try/catch, so a value that fails to parse is skipped. It then closes `aniw` before the next pass. The same field is reused in the product lookup elsewhere, where the last row's values win. The name `aniw` tells a reader none of this. I am renaming the declaration to `dataReader` and updating every use in this method, in the product lookup and in any other file that touches it. Renaming the field is better than introducing a local reader, because a local would change the lifetime and sharing between methods, and I want this to be purely cosmetic. In the same pass I am renaming `anqv` to `detailLayoutStream`, since it only holds the snapshot taken before the saved layout is restored, which `ResetLayoutClick` rewinds to.

Nothing about control flow changes. The `HasRows && Read()` check, the swallowed parse failures and the `Close()` placement all stay exactly as they are. The `Close()` matters, because a reader left open on the connection would break the next iteration's `ExecuteReader`. The compiler will catch any use I miss. A quick regression check should confirm that balances load the same for codes with and without a row, and that the layout reset still works more than once.